The reassignment and delegation paths in this file ask the workflow for input schemas using old operation identifiers: Reassign and ScheduledReassignProcesses. The workflow layer is moving to a newer set of operation names, and the other callers are being moved over to them as well. This file should request its schemas through the current operations: the modify-stage-resources operation for reassignment and the delegation operation for the two delegation branches. That keeps it consistent with the rest of the workflow callers and avoids depending on identifiers that are being phased out.

Today the reassign block calls GetInputSchema with CEnumerator.Workflow.Operations.Reassign to shape roDsData. It then adds extra columns only when the returned definition lacks them. The two delegation branches both ask for ScheduledReassignProcesses. One branch runs when roDsReass.Tables[0] has rows, and the other is the else-if taken when Tables[1] has rows. Around the same code, callers elsewhere are moving from old operation names to the newer ProcessManager_* and RUN_* identifiers. For example, REASSIGN becomes ProcessManager_ModifyStageResources for the schema. This file still uses the old names, so I am aligning it.

For the reassign block, I use ProcessManager_ModifyStageResources and update the comment to name the modify-stage-resource definition. For both delegation branches, I use ProcessManager_Delegation. The existing guard stays as it is: any non-Success return still throws NucleusException with message 148. The column-existence checks matter more now. The new schema might already contain some of the columns this code used to add, and the Contains-style guards stop a duplicate-column error. I still need to confirm that every column the code later writes to exists in the new schemas, either supplied by the definition or added here.

Another caller pairs the schema operation with a different execute operation: ProcessManager_ModifyStageResources for the schema, RUN_MODIFYSTAGERESOURCE for WFOperations. So I need to check whether the WFOperations or WFProcess calls later in this file also need their operation names updated. Tests should cover three things: the reassign path, and each delegation branch (Tables[0] rows present, and only Tables[1] rows present). Each should get a schema with INPUT_MAIN and the expected columns. Calling it twice must not fail on duplicate columns.